The priority queue used in pathfinding and rectangle growing has the unclear name `B5C`. Nobody can tell from the name that it is a min-priority queue whose heap handles are tracked through a mapper. The type should have a name that says what it is, and every use should follow. Behaviour must stay exactly the same.

The search code builds an `IMapper` from `CellEntrance` to `PriorityHeap<CellEntrance>.HeapEntry`. Its getter and setter are `GetHandle` and `SetHandle`. The code hands this mapper, along with a capacity of 100, to a `B5C<CellEntrance>`. `InitializeQueue` and `EnqueueGroupEntrance` then take that queue as a parameter. Elsewhere the same type holds `RectangleGrower.Event` items, with handles kept in an array, and it seeds the start neighbours in another search. The queue checks `Empty`, and the search pops the cheapest entry first. So it is really a min-queue over a mapped heap. `B5C` says none of that, which is why I am renaming the type to `MappedMinQueue<T>` and not adding a wrapper or alias. An alias would leave two names for one thing.

The rename has to reach every field, local and parameter type at once, or the build breaks. That covers `InitializeQueue` and `EnqueueGroupEntrance` here, `EnqueueStartNeighbors` and the queue setup in the other search, and `UpdateEvents` in the rectangle grower. The type's own declaration changes too, and I still need to search for any other users. The constructor arguments and mapper wiring stay as they are. A test only needs to confirm that the existing pathfinding and rectangle-growth results are unchanged.